In the switch that turns journey effect result DTOs into models, two arms name their pattern variables with cryptic abbreviations, `red` and `ej`. The arms around them use descriptive names, such as `changeNeedDto`. Rename these two to match, so the mapping reads consistently and is easier to maintain. Behaviour must not change.

The switch expression matches each effect result DTO type and calls its ToModel. Most arms bind descriptive names like gResDto, loseResDto, changeNeedDto and changeDcDto. The two arms that pass findAgent bind red and ej. Those names say little, and red reads like a colour. I want randomExplorersDieDto and explorerJoinsDto, which follow the "…Dto" convention the neighbouring arms mostly use. I could shorten them further to match gResDto, but the full names are clearer. They still fit within the long lines this switch already has.

This is a pure rename of local pattern variables. Each name is used only in its own arm, where it is passed to ToModel(findAgent), so nothing outside the arm depends on it. The type patterns and the calls stay the same, and so does the order of the arms. No new test is needed. Existing tests that map RandomExplorersDie and ExplorerJoins results should still pass unchanged, and the build is the real check. Only this file is changing, though other files probably deserve a quick look for similar abbreviated names.